The play-time step counter is named as if it counted minutes, but it actually advances every 40 seconds. That misleads anyone reading the score, spawning and weapon code, and the comments repeat the mistake. Several other names are misspelled or say nothing about what they hold: the combo-text disappear timer, the star-score parameter, a generic temporary score variable, and a few booleans and locals in the game manager. These names should be corrected across the code and tests so they match what the values really represent. Behaviour must not change.

Mng_Timer sets MinuteOfPlayTime to (int)(PlayTime / 40), so it is a 40-second step and not a minute. Mng_Score already says "Each 40-second step of play time adds 10% to the base value," yet it multiplies by MinuteOfPlayTime. The spawners also talk about "minutes" when they key their difficulty tables on this counter. The name keeps pulling readers toward a 60-second model. In the same file, ComboTextDisppearTime and the TmpSocre parameter of AddStarScore are misspelled, and the value called Temp in the destroy-score path is really the enemy's base score before the combo multiplier.

I will rename the static field to StepOfPlayTime rather than change the divisor to 60. The balance tables and the tests (an assertion of 1 at PlayTime 39.9 + 0.5, and another at 40) depend on 40-second steps, so the meaning is correct and only the label is wrong. In Mng_Score I rename Temp to BaseScore, which fits the worked example in the comment (10 × 1.2 × 1.3), and I fix the two typos. The thresholds stay at 5, 10 and 15, and so do the gauge amounts 0.01, 0.0125 and 0.015.

Because StepOfPlayTime is a public static field, every reference has to move with it. That covers Spawner_Weapons, Spawner_Enemies, the SetTimer logic and the reset in Mng_Timer, and both test files. The comments saying "minute" in the spawners need to say "step" as well. AddStarScore's parameter is positional, so callers are unaffected. Renaming GameManager's CreatePopopBatonTouch to CreatePopupBatonTouch changes a public method, though, so every caller and any inspector or UI event binding that refers to it by name still needs a look. Left alone, those would break quietly at runtime rather than at compile time. The other GameManager renames are private: DefaultTimeScale becomes TimeScaleBeforePause, the TmpCondition booleans get names for what they check, and TmpSpeedWallGO becomes TmpMovingTrailGO to match the prefab it loads. The Eq_EnemySniper local is also private. A few Korean comments still say "1분" (one minute) and may deserve a follow-up.

Nothing should behave differently. The existing tests that assert the step equals 1 just after 40 seconds of play time should still pin that down under the new name. A score test could also confirm that a normal enemy at step 2 with combo tier 3 and no fever still adds 15.6.